The focus handler in the ads module calls its parameter `pauseStatus`, but Unity passes a has-focus flag. The misleading name forces a doc comment to explain it away, and it invites someone to invert the logic later. Rename it so the code reads correctly, with no change in behaviour.

`OnApplicationFocus` receives Unity's hasFocus flag, but the parameter is called `pauseStatus`. The summary comment admits this with "Despite its name". The condition `pauseStatus && !DisplayingAd` is actually correct: it caches the interstitial only when focus returns and no ad overlay is showing. The only problem is readability. Someone who trusts the name could take the branch to run on pause and "fix" it by negating it, which would break caching on return from background. So I rename the parameter to `hasFocus`, update the condition and the log argument to match, and cut the apologetic part of the doc comment, keeping the note about `DisplayingAd`.

I leave the log format string's "pauseStatus=" label as it is. Changing it could disturb anyone filtering logs on that text, though it probably deserves a follow-up. Unity binds this message by method name, not parameter name, so nothing else needs to change. Behaviour stays identical, so there is no new test to write.